The scripted game host cannot yet check the new model view and pause behaviour. A script can flip a toggle even while it is locked, so it cannot tell a blocked click from a working one. There is no way to keep a button pressed across frames, which continuous controls need. The scene dump does not show where each camera sits, what part of the screen it covers or its field of view, so split-screen and corner layouts cannot be checked. It also does not mark the piece being aimed at. All of these should become visible and checkable from a script.

Today the host's "toggle" command looks up the object, takes its Toggle and sets isOn straight away, whatever state the toggle is in. The pause window locks buttons, and the screen set-up toggles live inside it. So a script can flip a toggle that a player could not touch, and a test of the locking would pass for the wrong reason. I want "toggle" to refuse when the Toggle is not interactable or its component is disabled. It should return a message naming the object, the same way the other commands report problems as text, and it should not step a frame. I check enabled as well as interactable because the locking probably switches components off rather than clearing interactable. The tree dump's " [disabled]" mark should follow the same rule, so that what Show prints agrees with what "toggle" accepts.

Some controls act for as long as the button is held, and a single click invokes onClick only once. I'll add a "hold <name> <duration>" command that invokes the Button's onClick and then steps, once per frame, for the given length. The duration should read exactly like "wait": a bare number of frames, or seconds with an "s" suffix. So I'm moving the frame arithmetic out of Wait into a small static helper. Wait calls it and keeps its own loop, including the Application.quitting check, and "hold" uses the same helper. That keeps one parser rather than two copies of the ceiling-over-frameTime logic. The second argument is required here, because unlike Wait there is no default when the duration is missing.

The dump is how a script sees the scene, and cameras are nearly invisible in it now. A camera has no Renderer or Collider and its transform is not a RectTransform, so the " at" position is never printed for it. With the model camera sharing the screen with the main camera, I need each camera's field of view, its viewport rect, its world position and its euler angles. I use world position rather than local position because a camera may be parented under something that moves. Formatting goes through FormattableString.Invariant, like the slider line, so decimal separators do not depend on the culture.

The highlighted piece is the other missing signal. Highlight now clears a piece by setting its material alpha to 0.5, and EnlevHighlight restores it to 1 once its counter reaches zero. In the dump I read the Renderer's sharedMaterial once and add " (lit)" when its alpha is below 1. This probably works because setting renderer.material replaces the shared material with the modified one. If the renderer or material is missing, the lifted comparison on a null colour is false, so nothing is printed and nothing throws. The material name is printed as before.

Other pieces move with this. The game builder has to wire the model stair manager, the model camera and the three screen toggles. The test helpers gain a model flag that separates level blocks from model blocks, which are built 20 higher, with a y of 10 as the dividing line. The existing crate assertion now has to expect two crates, one in the level and one in the model.

Tests should pin these points down. Switching to split screen should give the model camera the top half of the screen and the main camera the bottom half, and move the crosshair. Aiming at a model block should light exactly that block, and aiming at empty space should light none. Choosing "left" should change what the side buttons do. While paused, a locked toggle should not change state, and the host should report it as not interactable.